In the four-view imaging layout, only the sagittal slice view shows its focus marker moving when the focus point changes. The axial and coronal views keep a stale marker. All three slice views should reposition their focus markers so users see a consistent location everywhere.

Right now the layout setup calls SynchronizeFocusPointInCanvas only for SagittalSliceVolume. The comment next to it even says the other views are not attached. Because of that, the axial and coronal canvases never get the listeners that move their focus marker, and their markers lag behind the other views. Rectangle annotations are already fanned out to all three slice models through SynchronizeRectangleAnnotations, so the focus marker is the odd one out.

The simplest fix is to call the same helper for AxialSliceVolume and CoronalSliceVolume as well, next to the sagittal call and before SynchronizeFilters, and to update the comment. I'm not writing a new multi-view variant because the helper already takes one view. The sibling layout has the same sagittal-only call and needs the same two additions. One thing to check is whether each listener reacts to focus changes coming from its own view, which could cause feedback loops. A test should confirm that changing focus moves the marker in all three slice views.